The column-renaming routine in ClassLibrary1 uses local variable names that say the opposite of what they hold. The value called "newtext" is actually the current column name, and "oldtext" is the target name. Loop variables are also vague. This makes the rename and filter logic easy to misread and risky to edit. Please make the names match their meaning without changing behaviour.

The method walks the pOldNamesNewNames hashtable. The comment there says the hashtable is keyed by the final name and stores the current name as the value. Despite that, the code puts the value into a local named newtext and the key into one named oldtext. It then renames pTable.Columns[newtext] to oldtext. The logic is correct, but the names invert it. The second loop has the same problem: it iterates DataColumns as dt (a name that reads like a DataTable), stores the name in oldvalue, compares it with the key (again called oldtext), and collects unmatched names into colNonRetenu through a flag called notchecked.

I'm renaming the locals only. The value becomes currentName in the first loop, and the key becomes newName in both loops. The loop column becomes column, its name columnName, and the flag notMapped, since it really means "no hashtable key matches this column". I'm considering renaming pOldNamesNewNames too, because its name also contradicts the comment. It is a parameter, though, and callers or docs may refer to it, so I'm leaving it. The French comments and colNonRetenu also stay. Everything else stays as it is: the null check, the exact case-sensitive Equals comparisons, the in-place rename, and the later column removal. Existing behaviour tests, if any, should still pass. A test worth having checks that a column named by a value is renamed to its key, and that columns matching no key are removed.